The backup manager's handlers raise their outgoing notifications through members with meaningless names such as aa, ab and u. From those call sites, no one can tell which event fires: web-deleted files received, user flags updated, or backup progress. They should call the properly named events that listeners subscribe to, so the code reads clearly and builds. The file also still imports the SQLite namespace, which it no longer uses. That import should go so the file carries no needless dependency.

Right now the online-handler callbacks in the backup manager forward their results through opaque members. The web-deleted-files handler queues the list for the GUI and XML, then calls ab with the list. The user-flags handler checks aa for null and invokes it with nFlags. The two progress helpers fill a BackupProgressInfo with PS_CREATING or PS_SCAN, a percentage and a file count of 1, then hand it to u. None of these names say which event they are. The scanner code in a sibling file has the same problem with ac where the main scan completes.

My fix is to point each call at the event whose name matches its purpose. ab becomes WebDeletedfilesRecievedEvent, aa becomes BackupManagerBackupManagerUserFlagsUpdatedEvent, and u becomes BackupManagerProgressEvent. In the scanner, ac becomes MainScannerCompletedEvent. I keep the declared names exactly as they are, odd spellings included, because subscribers elsewhere probably attach by those names. Renaming them too would widen the change for no gain. I'm also removing the System.Data.SQLite import here, and in the scanner file the imports for SQLite, the task scheduler and the online manager. The remaining code doesn't use those namespaces.

Behaviour should not change. The same arguments go out at the same points, and the user-flags path keeps its null guard. The web-deleted and progress invocations had no guard before and still have none. Whether they need one when nothing is subscribed is a separate question that still needs a look. A test should subscribe to each named event and confirm it receives the right payload: the deleted-file list, the flag integer, and a progress object with the expected state and percentage.